Two aluminum design quantities come out wrong. For an equal-leg single angle, the elastic lateral-torsional buckling moment uses the leg width and depth where it should use the leg width and the wall thickness. The value is far too large, so flexural capacity is overstated. For rectangular tubes, the torsion constant used in torsional rupture subtracts the wall thickness twice from each dimension, which understates the torsion constant. Both results should follow the intended formulas: Me = 0.46 E b² t² Cb / Lb, and C = 2t(B−t)(H−t) − 4.5t³(4−π) on the outer size.

In the single-angle Me routine, the equal-leg branch currently returns Cb·0.46·E·Depth²·Width²/Lb. The equation labeled Mn_B6_Eqn_49 is 0.46 E b² t² Cb/Lb. Squaring the depth in place of the thickness makes Me grow by (b/t)². That is 256 for a 4 x 4 x 0.25 angle, so buckling never governs. The fix is to use a.Tf in place of a.Depth. The unequal-leg branch (Mn_BB6_Eqn_50_51) is gated on Depth ≠ Width and already uses a.Tf, so I leave it alone.

In the tube torsion helper, h and b are already set to Depth − t and Width − t. The return expression then subtracts t again, giving 2t(b−t)(h−t) on top of the reduced values. That is 2t(B−2t)(H−2t). The intent is the formula on outer dimensions, where (B−t) and (H−t) are exactly the b and h already computed. So the return becomes 2·t·b·h − 4.5t³(4−π), and the comment should say that b and h already hold the reduced dimensions. Renaming the locals would be clearer, but keeping them and fixing the expression keeps the change small. Any callers that relied on the smaller C, such as torsional rupture capacity, will now report larger values, and other existing expected values probably need a look.

A test should build an equal 4 x 4 x 0.25 angle from edges with E = 10100. It should call MnSingleAngle with Lb = 120 and Cb = 1 and check that the Me detail equals 38.7167. It should also build a 4 x 4 x 0.25 rectangular tube and check that the Ct detail from TnRupture equals 6.970893. Tying both values to the hand-computed formulas guards against either double-counting coming back.